The settings loader for the chart application wraps string values from the configuration file in redundant conversions before storing them: material names, source library file name, source terms, absorber names, detector data path, and the spectrum, background and reference paths. Each value is already text taken straight from the line being parsed, so the conversion adds noise and makes it harder to tell which settings really need converting. The loader should assign these values directly and behave exactly as before, leaving the numeric settings' conversions untouched so that they stand out.

The loader splits each configuration line at an index i into iniKey, which is the lowercased text before i, and iniValue, which is item.Substring(i + 1). iniValue is therefore already a string. Even so, wherever a setting is text, the code wraps it in Convert.ToString(iniValue) before storing it. That happens for the material_j entries that go into Frm_Sample.sampleList, for data_library and the term_j entries, for the absorber_j entries, for detector_files, and for spectrum_path, background_path and reference_path in McaIo.Spectrum_IO. Calling Convert.ToString on a string just returns that string, so these calls do nothing. They also look the same as the real conversions next to them, such as Convert.ToInt32 for n_terms and Convert.ToSingle for energy_threshold.

I plan to assign iniValue directly in each of those text cases. I could instead leave things alone, or add a small helper that wraps every assignment the same way. Both choices keep the misleading symmetry between text and numeric settings. The simplest honest form is to use the value as is. I am leaving the numeric conversions exactly as they are, because they parse real data and can throw on bad input. That is separate from this cleanup.

There are edge cases to check. With a non-null string argument, Convert.ToString returns the same string, and Substring never returns null, so behaviour stays identical. That includes empty values after the separator, which still store an empty string. Whitespace handling also stays the same, since neither the old nor the new form trims anything. I should still confirm that the target properties, such as SourceLibrary_FileName, Detector_Data_Path and the Spectrum_IO paths, are string-typed. If any of them had another type, the direct assignment would fail to compile, and the conversion would not have been redundant after all. I will let the compiler confirm this and expect no other files to need changes.

A test should load a settings file containing each of these keys, including values with spaces and an empty value. It should then check that the sample, source-term and absorber lists and each path property hold exactly the text after the separator, the same as before the cleanup.